A patient's practices can only be picked from practices that already sit in the phone's local database. Nothing brings in the practices the server keeps for the nurse's account, so a nurse who signs in sees no practice to choose, or stale ones. On sign-in, the app should take the account's practices from the server and replace whatever the device held before. The tests should show this end to end. They should also confirm that a newly created patient appears on the all-patients tab, and that the birthdate picker opens on the typed date and writes the chosen date back.

When the server answers a sign-in or sign-up, the app saves the user id, records an Auteur row for the user and stores the login type and the remember-me settings. It never touches the Cabinet table. The practices test passes only because it seeds two Cabinet rows straight into the device database, which hides the fact that a real account never gets its practices onto the phone. The fix starts with the account data. LoginResult gains a Cabinets list. At sign-in I clear every local Cabinet and insert the server's list. That drops practices the account has lost, and it stops a previous user's practices showing up for the next nurse on a shared phone. Merging the server's list into the local table would keep both of those problems, so I clear and reload.

The server also has to fill Cabinets from the rows tied to the account's UserId, on both the login and the subscribe answers. I need to check that it always sends a list, even an empty one, because the app passes the list straight to InsertAll and I have not confirmed how InsertAll handles null. A new account with no practices should leave the table empty, and the patient form should then show no practices container at all.

The rewritten test should follow what a real user does. One device signs up with a fresh login, and with no practices yet, tapping btPatientForm must not show llCabinetsContainer. Next, the test server writes two practices for that login directly into its data file, the same way the README does with sqlite3. A small helper on the test server inserts into Cabinet by selecting the UserId from Account where the Login matches. A second, fresh device then signs in with the same login, accepts the disclaimer, declines the offer with "Plus tard", answers the tutorials and opens the patient form. The practices picker must list "Cabinet des Lilas" and "Cabinet Bellecour", and the chosen practice must stay with the patient. To keep this readable I am adding a LogIn helper next to OpenPatients.

While I am in this file I also want two more behaviours covered. After creating a patient from the recent tab, the pager should move to page 1 and list "ZOLA". In the patient form, tapping ivBirthdate should open edtDate holding the typed "12/05/1950", and choosing "Valider" after typing a new date should put "20/06/1952" back into edtBirthdate. The rest of that test should carry on as before.